The FPS counter stays alive across scene loads, but it stops refreshing after a new scene loads. It shows a stale number, or counts a far too long window, until the new scene catches up in time. It should keep reporting per-second frame counts regardless of scene loads.

The script calls DontDestroyOnLoad, so one instance outlives every scene. Yet it measures its roughly one-second window with Time.timeSinceLevelLoad, which restarts near zero on each load. timeA still holds the value from the old scene, so Time.timeSinceLevelLoad - timeA goes negative and stays at or below 1 for a long time. In that stretch fps keeps climbing and lastFPS never updates. The display freezes until the new scene's clock passes the old timeA plus one second. When it finally updates, the reported count is inflated.

I could hook scene-load events to reset timeA. Switching to Time.time is simpler, because no load restarts it. I'll change Start, the comparison in Update and the window reset together, and update the Start comment. Time.time and timeSinceLevelLoad should probably react to timeScale the same way, so paused behaviour shouldn't change. A test should load a second scene a few seconds in and check that lastFPS updates within about a second afterwards.